Saving a shipment that fails validation still files its images, even though the shipment is not saved and the form keeps the entry. Images should only be filed once the shipment has passed validation and been inserted, so that rejected entries leave nothing behind.

Today the save path first runs the image filing inside a try/catch that swallows every error. Only after that does it call p.Validate with the Rex83 and Rex82 defaults and throw the error text. The insert through _ShipmentRecordProvider.Insert comes after validation. So a shipment that is rejected, or whose insert throws, has already had its images filed. The user then corrects the entry and saves again, which probably files the same images a second time.

I want to move the validation and the insert ahead of the image filing block. The filing still ignores its own errors, so it can never block the save. Throwing on validation failure still reaches the same error message and leaves the entry uncleared. There is one edge case. If Insert returns a null ID instead of throwing, filing still runs, as it did before. I should check whether the filing code should use or depend on ID now that it is known. A test should cover three things: a failed validation files no images, an insert exception files no images, and a successful save files them as before.